Each device plugin's view-building method gives a different name to the variable that holds the skin's embedded-resource prefix. The CyborgRumblePad plugin calls it `mask`, which hides what it holds: a resource name built from the namespace and skin ID. Readers comparing this plugin with the others have to work that out again every time. The name should state its purpose and match the other device plugins, so the shared skin-lookup logic reads the same everywhere.

The method builds a string called `mask` from `Namespace` and either `defaultSkinID` or the skin ID. That happens when the skin ID is null or empty. Otherwise the ID gets a leading underscore and has its hyphens replaced with underscores. The string is passed to `ViewInterface` to check `IsValidResource`, is reset to the default skin if the check fails, and is then passed to `GetInitializedView` both as the resource prefix and as the base of the ".cypad.ico" icon name. Nothing masks anything here; the value is simply a resource name. The sibling plugins use `skinID`, `nameSpace` and `newSkinID` for the same value, and they are being renamed together. So I'm choosing `resourceName` everywhere instead of keeping any one plugin's existing name. The ProFlightYokeSystem plugin's own comment already describes this value as matching the resource name prefix.

This is a pure rename of a local variable, so behaviour must not change. The null-or-empty test, the hyphen replacement, the fallback, and the icon suffix all stay exactly as they are. I will replace every use, including the concatenation for the icon, so no stale reference remains. There are no edge cases beyond keeping all occurrences consistent. A test, if one is wanted, should confirm two things. First, an unknown skin ID still falls back to the default skin's view. Second, a hyphenated ID like "ab-cd" still resolves to "CyborgRumblePad._ab_cd".